The typed data table classes for ParAkwizytor and ParAkwizytorGroup, like their sibling tables in the data layer, carry boilerplate that adds surface without value. Each table exposes a column-accessor property per column and a row-removal helper, and Guid columns are spelled with the fully qualified global::System.Guid. The wanted outcome is slimmer tables: only the column definitions, row creation and row adding remain, with Guid written plainly. The columns, row properties and null setters must stay exactly as they are, so callers and bound grids see the same schema and values.

Right now each table class, ParAkwizytorDataTable and ParAkwizytorGroupDataTable, defines its columns in the constructor. AkwizytorName or AkwizytorGroupName, IdAkwizytor or IdAkwizytorGroup, IdParAkwizytor, IdPosition and IsLocked are each added with their type. Below that come five DataColumn properties that only look up Columns by name, then NewXRow, AddXRow and RemoveXRow, and the NewRowFromBuilder override. The row classes wrap the columns in typed properties through Get<T>, plus SetIdParAkwizytorNull and SetIdPositionNull.

The column properties only repeat Columns["Name"] under another name. RemoveXRow is just Rows.Remove. Keeping them makes each table longer and adds members that are easy to add by copy-paste and never need. The global::System.Guid form is heavier than the rest of the file. DBNull is already used without qualification, so System is clearly imported, and plain Guid resolves the same way as long as nothing in the namespace declares its own Guid. I will check that before relying on it.

I'll drop the column-accessor properties and the remove helpers from both tables and shorten Guid in both the Columns.Add call and the IdPosition row property. I keep NewXRow and AddXRow. The typed creation matters because NewRowFromBuilder returns the typed row, and callers probably build rows through these. The sibling tables in the same layer are getting the same trim, so the classes stay consistent. I'm not going to replace the accessors with one generic lookup helper. Columns["IdPosition"] is already that lookup, and a new helper would put back the surface I'm trying to remove.

The risk is callers. Any code that reads IdPositionColumn, IsLockedColumn and the rest, for example to set a DataView filter, bind a grid column, or call IsNull(column), will stop compiling. The same goes for any call to RemoveParAkwizytorRow or RemoveParAkwizytorGroupRow. I need to search the project for those names and rewrite the hits to Columns["..."] or Rows.Remove. A compile break is the good case, because it's loud. The quieter case is reflection or designer binding that looks up member names as strings. I'll search string literals for the property names as well. Schema behavior doesn't change: the same column names, types and order are added, so serialization, merges and the IdPosition Guid type all behave the same.

The row classes stay as they are apart from the type spelling. Get<Guid> and the setter keep their semantics, and SetIdParAkwizytorNull and SetIdPositionNull remain. Null handling at read time therefore depends on whatever Get<T> already does, and I'm not touching that.

The build is the main check, because every removed member that is still in use becomes a compile error. Beyond that, a small test should pin down the schema of both tables. It should check the column names and types, in particular that IdPosition is typeof(Guid). It should check that NewParAkwizytorRow and NewParAkwizytorGroupRow return the typed row, and that AddXRow adds it. It should check that setting and reading IdPosition round-trips a Guid, and that SetIdPositionNull stores DBNull.Value. That guards the parts that must survive the trim.